The editor-creation code for grid columns refers to the time zone editor by its bare name, which probably does not resolve to the intended type. A column whose style is TimeZone should reliably get the time zone editor from Infragistics.Win.UltraWinEditors, so the grid builds cleanly and such columns edit time zones as expected.

Right now the editor factory has a branch that checks whether desiredEditorType equals typeof(TimeZoneEditor) and, if so, builds a new TimeZoneEditor with the owner. The ColumnStyle.TimeZone case asks GetCachedEditor for that same unqualified type. With the namespaces this file imports, the simple name is probably ambiguous or binds to something other than Infragistics.Win.UltraWinEditors.TimeZoneEditor. I plan to spell out the full name in both places. Adding a using for all of UltraWinEditors looks riskier, because it could make other simple names in the file ambiguous. A per-file alias would also work, but it hides which type is meant.

Both places have to name the same type. The factory matches desiredEditorType with ==, so if the cached-editor request and the factory branch differ, no branch matches and the time zone column gets no editor. A test should create a column with Style set to TimeZone and check that its editor is an Infragistics.Win.UltraWinEditors.TimeZoneEditor. It should also check that a second request returns the cached instance.